In the pause panel, pressing the tab-left or tab-right control no longer switches between tabs. The pause menu should respond to the same left/right tab inputs as the other menus, so players can move between panels with the controller again.

The pause panel checks player.GetButtonDown with the literal action names "PaneChangeL" and "PaneChangeR". That check runs only while no fade or slide is in progress, and the index bounds stop the tab from wrapping or going out of range. The action names are probably out of step with the current Rewired input setup, so the lookup never fires and the tabs never change. Other scripts, such as the credits, already use the generated RewiredConsts.Action constants. I'll switch these two checks to RewiredConsts.Action.MenuUI_TabLeft and MenuUI_TabRight. That way a rename in the input map becomes a compile error instead of a silent failure, which is better than just correcting the strings.

The bounds logic stays as it is: left only when currentTabIndex > 0, right only when it is below tabIcons.Length - 1. refreshOpenTabs still gets -1 or 1. I still need to check that both actions are mapped for the player this script reads and belong to a map that is enabled while the game is paused. A test should check three things: one press moves exactly one tab, nothing happens at either end, and input is ignored during a transition.